The organization checks in this screen compare `RunTimeInformation.BusinessOrganization.ToString()` against the literal strings "A" and "B". A typo in those strings, or a renamed organization value, fails silently and leaves the filters unbound. The checks should test the organization value itself, so that mistakes show up at build time and not as missing defaults at runtime.

In `Load` there are two branches. One is for organization "A", which uses the A10 related-organization list. The other is for "B", which uses B10. `qsNOrgId_TextChanged` has a third check for "A" that clears the customer and sales area when the division changes. All three turn the enum into text and compare it to a string literal. The compiler never checks those literals against `BusinessOrganization`. If a member is renamed, the branch just stops matching, and any org other than A or B already leaves the lists unbound, so nobody would notice. The same string pattern appears in other screens too. One of them already mixes the two styles, using `BusinessOrganization.CompanyDealer` next to `ToString() == "Branch"`.

My fix is to compare directly against `BusinessOrganization.A` and `BusinessOrganization.B`. I could instead pull the strings into constants, but that would still depend on the enum's names matching text. The real job is to make this screen and the other screens in the same sweep compile against the enum's actual members, probably including Dealer and Branch. Behavior should not change: A and B keep their own default filters, and every other organization keeps unbound lists. A test should set `BusinessOrganization` to A, to B and to some other value, and check which lists get bound each time. It should also check that changing the division resets the customer and sales area only under A.